When deleting a grouped receivables entry, the user sees the "exclusão efetuada com sucesso" alert even when the deletion fails and an error box has just appeared. The success alert should show only when the deletion actually completes, so users are not misled about what happened.

Right now the deletion routine runs inside a try block. Its catch shows a MessageBox starting with "Erro no TryFind<DetalheBase> exclusão do Lançamento Agrupado:" followed by the exception message. After the try/catch, execution always reaches MensagemAlerta.Exibe with the user's name and the success text in CorFundo.Exito, and a comment in the code already admits this. So a failed deletion produces an error box followed by a green success alert, which contradicts it.

The simplest fix is to move the success alert to the end of the try block, after the optional limit reprocessing through GerenciadorLimiteClientes. That way it runs only if nothing threw. I am leaving confirmarPeriodoButton.Focus() and the Tab key simulation after the try/catch, because focus handling should still happen on failure. A test should check that a forced exception shows only the error and no success alert, and that a normal deletion still shows the success alert exactly once.